The lookup of the user's chosen print layout for the latest-factor grid passes the bare number 2 as the report section. The intent is invisible and easy to break if section numbering changes. The call should say plainly that it fetches an invoice report layout, with no change in behaviour.

When a row in dgv10LatestFactors is focused, the handler reads its ID, takes the RowDesc of the user's chosen Fix_Reports1 from AppUserSettings (or an empty string), and calls GetFixReportByRowDesc with section 2, that name and the branch. The literal 2 stands for the invoice section, but nothing at the call site says so. A reader has to know the numbering, and a search for invoice-report usages will never find this call. I plan to pass (int)ReportSections.Invoice instead. I still need to confirm that the enum exists, that Invoice maps to 2, and that the file can reach it without a new using directive.

I am leaving the repository signature alone. Changing it to take the enum would mean editing every caller, which is a larger step than this needs. The fallback stays as it is: with no match, report row 10 is used, and an empty rName can still match a report whose description is empty. Behaviour is identical, so a test only needs to show that the enum value equals 2 and that the same layout is chosen as before.